FPSAnimation has some expressions that are harder to read than they need to be. The underwater check tests whether the water probe is missing by negating a not-equal comparison. The walk and run head-bob speeds use a hand-typed float literal for pi. Neither has a bug, but both slow down anyone reading or reviewing the animation code. They should be rewritten in plain, idiomatic form with exactly the same behaviour, matching the tidy-up being done across the other gameplay scripts.

The underwater branch picks between two tests. With a water probe, it compares `waterScript.raycastPos.y` against `underwaterScript.waterLevel`. Without one, it uses the top of the capsule, `t.position.y + controller.height * 0.5f + controller.center.y`. The selector is written as `!(waterScript != null)`, a double negation that means `waterScript == null`. Writing it as `waterScript == null` keeps Unity's overloaded null check, so a destroyed probe still counts as missing, and it reads straight. I keep the ternary with its branches in the same order rather than flipping them. Flipping would need a non-negated condition, and keeping the order means the branches stay in the reverse order of the existing comment.

The head-bob speed for walk and run is `animSpeed * pi / (0.5f * multiplier * clipLength)`, with pi typed as 3.1415927f. I switch both to `Mathf.PI`. That is the same float value, so `fpsCam.headBobSpeed` stays bit-for-bit the same. It also matches EnemyRespawn, which gets the same substitution. I leave the clip-length lookup alone, including its fallback from walkAim/runAim to walk/run. That is behaviour, not style.

Nothing outside this class depends on these expressions, so no other files need touching for this part. Other scripts get similar cleanups: null checks, casts, pi literals. A test should confirm that `underWater` gives the same result with and without a water probe, including a probe that has been destroyed. It should also check that `headBobSpeed` for walk and run is unchanged for given anim speeds, multipliers and clip lengths.